The deployer handles failures badly in several places. If the server rejects a log upload, the local log file is deleted anyway and the log is lost. If a file fails to synchronise, a partial temporary file is left on disk. If an error occurs during a startup step, it is only logged, and the window stays open in a broken state. Failures should keep the data, clean up leftovers, and tell the user.

In the log upload loop, the loop breaks when a chunk is short or when `oResponse.Result` is false. After the loop, `File.Delete(sLogName)` runs unconditionally, so a log the server refused is thrown away. I'll set a `bUploadFailed` flag from `!oResponse.Result` at that break and delete the file only if the flag is false. A short final chunk with a good result still counts as success and deletes the file. If the server refuses mid-stream, the whole file stays for the next attempt. The test should end the session through `DeployerQuit` and then write a log. After calling `UploadLogToServer` again, the file should still hold its original content.

On the download path, when the server reports an error for a file, I'll delete `strTmpServerFile` before throwing. That way a half-written temp file can't be picked up later. In the earlier catch block that only logs, I'll show the message in a `MessageBox` and close the form instead of continuing silently. This matters because the interface's init now rethrows rather than swallowing errors such as a bad address, so the exception probably surfaces there.